The Recebimento entity (persistent def "Recebimentos") can't be filtered or scoped the way the other receivables entities are. It has no company filter and no link to the renegotiation a receipt belongs to. Queries and screens that list receipts per company, or per renegotiation, therefore can't express those criteria through the entity. Recebimento should expose both, consistent with its sibling entities.

Right now Recebimento only carries the document it settles (DocumentoBaixaRecebimento) and two decimal amounts, ValorPrincRecebidoRecebimento and ValorRecebidoRecebimento. Across the receivables entities I'm extending at the same time, the convention is converging on a FiltroEmpresa string property read with GetString and written with SetSProperty. The new LancamentoComplementar, CreditoCiap and BorderoRemessa all declare it that way. The existing entity that held FiltroEmpresa as an Empresa object is being switched to a string. Given that direction, I'll add FiltroEmpresa to Recebimento as a plain string rather than a GetObject<Empresa> reference. An object reference would reintroduce the inconsistency I'm removing elsewhere.

FiltroRenegociacao is a genuine relationship, so it follows the object pattern: GetObject<Renegociacao> and SetObject. This mirrors the FiltroRenegociacao_Name constant being added to the documents-receivable entity. Each new property gets a matching _Name constant, so callers and queries refer to the field by constant rather than a literal. The underlying Recebimentos mapping probably needs the two columns or attributes declared, which still needs checking. A test should confirm that a Recebimento round-trips a FiltroEmpresa string and a Renegociacao reference, and that a null renegotiation is handled without error.